Saving container group changes misbehaves in a few cases. An edited group with no server id still gets an edit-only request. Some failed updates go uncounted, so the failure total is too low. Restoring the selection crashes when the current server is missing from the saved snapshot cache. Saving should handle all three.

When building a ContainerGroupSetRequest, I send only the new name for any item whose ModifiedTextType is Edit, because the server id is expected to travel separately with the update call. An edited item with a null GroupId has no id to travel with, so the request is meaningless. I am adding a GroupId check to that condition so such an item falls through to the existing new-group path, which also carries the lowercased app type. I am not adding a separate error path for it. In the result handling, one inner condition has no else branch. An item that fails that check is silently skipped, so updateFailureItemsCount undercounts. An else that increments the counter fixes this. I still need to check how that count drives the user-facing message.

When restoring the selection, TryGetValue on _SavedContainerGroupByServer leaves loadedItems null if _CurrentServerName is absent from the cache. The name lookup that follows then throws, and nothing catches it. I am guarding on loadedItems being non-null, which leaves the selection unchanged. This matches the existing behaviour when no name matches. Tests should pin down three things. An Edit item with a null GroupId produces the new-group request. A failed item in that branch raises the failure count. A missing server key keeps the current selection and does not throw.